When a project is loaded, the fallback priority for a missing or unreadable "Priority" system tag is a bare literal 500. It should come from the project model's single definition of the default priority, so loading always matches the model if that default changes.

Right now the mapping from the source project to the model `Project` fills `Target.Priority` using `Strings.ToInt32(Source.GetSystemTag("Priority"), 500)`. The 500 is a magic number duplicated from the model. If the model's default or its clamping range (`PriorityMin`..`PriorityMax`) ever moves, the bridge silently disagrees with it. Related cleanup elsewhere is replacing similar literals with named values, such as the provider name, `PriorityMin` in the setter, and `Worker.MAX_EFFICIENCY_VALUE`.

I'll point the fallback at `Project.DefaultPriority` instead of introducing a local constant here, so the model owns the value. `Project.DefaultPriority` has to exist on `Project` with value 500 to keep behaviour unchanged, and I still need to check that. The comment saying "gives 500" should stay accurate, or be reworded to refer to the default. A test should load a source with no Priority tag and one with a non-numeric tag, and assert that both come out as `Project.DefaultPriority`. A valid tag should still parse through unchanged, subject to the setter's clamping.